The licence store has no file location: its constructor keeps only the parameters, so the storage fields are never set and nothing can be read or written. Each program needs its licence file in a folder shared by every user of the computer. When the parameters ask for it, each external key needs its own file.

Today SecureLicenceFile's constructor only assigns licParams. The directory, filePath and everyoneFileSecurity fields stay unset, so the rest of the class has nowhere to save to or load from. The other half of this work, the save, load and clear methods that call the storage, is being written now, so the constructor has to produce a real path. I choose CommonApplicationData over a per-user folder because the licence belongs to the machine, not to whoever activated it. I use a subfolder named from ProgramGuid in "B" form so that programs do not collide.

The file name is "licence_" plus the key only when DistinctLicenseFileForDifferentExternalKeys is set and externalKey is non-empty. With a null or empty key, the file falls back to "licence.dat". A key holding characters not allowed in a file name would probably make Path.Combine or the later file access fail, so that needs a look. The FileSecurity starts empty. I still need to check where it gets its access rules and where the directory is created. Tests should pin the resulting path in three cases: flag off, flag on with a key, and flag on with an empty key.